GamePlayController carries redundant noise: explicit generic type arguments the compiler can already work out, and needless parentheses around a local before a member access. The file should read cleanly and match the simplified style in neighbouring scripts, with saving, level loading and child recycling working exactly as before.

Four spots clutter this class. The score save calls ReadWriteFile.SaveList with List<LevelInfor> spelled out even though lstLevelInfor already has that type. Both level loaders wrap file in parentheses before reading .text. The child-clearing loop calls child.Recycle with Transform spelled out although child is a Transform. I want to drop the type arguments and let inference supply them. I am not adding a wrapper or rewriting the loaders, because the goal is readability with unchanged behaviour. The same kind of tidy-up goes into other scripts, such as shortened Text and Convert references and chained GetComponent calls.

The risk is inference. It only works if SaveList and Recycle take their type parameter through an argument, such as a this T extension receiver. I still need to check both signatures and make sure no non-generic overload or constraint now wins overload resolution and silently changes which method runs. Removing the parentheses changes nothing, and a null file still fails the same way. A test should show that the saved "score" data reloads to the same list, and that cleared children still reach the pool and leave Trans with no children.